The cancel-order screen misbehaves in several ways. If a "load more" query cannot be sent, the paging position still moves ahead, so the next attempt skips a page. In some callback paths the loading indicator stays visible and further loads stay blocked. Pressing submit with nothing selected does nothing and gives no feedback. Batch cancel can fail partway, and after a failed order the "continue?" answer re-submits that same order instead of going on to the rest. Paging, the loading indicator, prompts and batch cancels should all behave predictably.

In the load-more path, `this.index` has probably already been moved forward by `T2Data.OnceQueryAmount` before `T2Func.QueryCancelByCode` is called. When that call returns false, the code resets `isLast`, `isMoreGetting` and `Visloading` but leaves the index where it is. I will subtract `T2Data.OnceQueryAmount` again so a retry asks for the same page. In `CallbackMore`, the flags are only reset inside the dispatcher branch, so the other branch leaves the spinner on and `isMoreGetting` true. That branch needs the same reset. When the user submits and `submitModel` is null, the method returns without a word. I will show `EirtConfig.NotSelect` in an `HsMessageBox` so the user knows what to do.

The three batch cancel loops run on a background task and iterate `this.LstApply` directly. A successful cancel probably removes the row, which changes the collection while it is being enumerated. Copying it into a new `List<CancelModel>` before the loop avoids that and leaves the per-item checks as they are. I chose the copy over locking or marshalling the whole loop to the UI thread because it is the smallest change.

In `CancelOneOrder`, after `areWork.WaitOne()` the code retries the same order recursively when the user chooses to continue, then returns false anyway. That re-submits a failed order, can recurse again on repeated failures, and the false return probably makes the calling loop stop. Returning `isContinue` lets the caller carry on with the remaining orders, or stop when the user declines. Tests should check that a failed query leaves the index unchanged, and that a batch with one failure followed by "continue" processes every remaining order once without a collection-modified error.